Trigger objects do not take part in cloning or in building a fresh parameter sheet. Their copy and sheet-building methods carry names that fit neither their behaviour nor the shared server-object contract, so generic callers never reach them. Both should work through the common names.

The trigger class has an override called GetRoleList that returns a Core copy of the trigger and its columns. That is really a clone. The shared ServerObject base is gaining a virtual GetRoleList that returns an ArrayList of privilege names. A Core-returning override under that name would then either fail to compile or mean something else entirely. So I rename it to Clone, which is probably the virtual Core already offers for copying; I still need to check that signature.

GetDetailPropertiesInst first asks the trigger provider to create its parameter property instance, then returns the sheet. That is exactly what the base's new CreateUIParamPropertyInst means, so I rename it to that. The foreign-key and index classes are being aligned the same way. I also drop the Management, IBMTools and BravoZa.Design using directives, which are probably unused; the build will confirm it.

A test should pin two things, both through a ServerObject or Core reference:
- Clone returns a distinct DB2Trigger that carries copies of its columns.
- CreateUIParamPropertyInst reaches the trigger override and triggers the provider's create call.